On the allowance profile setup page, a profile whose name contains an apostrophe (for example "O'Brien Shift") breaks the page. Three places filter the cached profile table by name: the grid binding, the row handling that decides whether to show the move-down button, and the sort number given to a new entry. All three fail or misbehave for such names. Profiles with quotes in their names should list, reorder and save like any other profile.

The profile name goes straight into a DataTable filter string of the form PROFILE = '{0}'. It is used by dvDict.RowFilter in BindData, by dt.Select on the ViewState["dtAlwProfile"] table when deciding lbtnDown.Visible, and by dtValueParser.Select when computing entity.SortNo for a new entity. A single quote in the name closes the literal early, so the expression either throws a syntax error or matches the wrong rows. An existing comment in BindData already names this problem. The row-handling comment also notes that its filter must match BindData's. If I fix only one of the three places, the row count used for the last-row check or the sort number drifts out of line with what the grid shows.

The DataColumn expression language escapes a quote inside a string literal by doubling it. So at each of the three sites I replace "'" with "''" in the profile value before formatting. Keeping string.Format with an escaped value is the smallest change, because DataTable.Select and RowFilter take no parameters. I can then delete the stale warning comment. One thing still needs a look: entity.Profile is probably never null for a new entity, but if it can be, Replace would throw, so I should check where it is set. A test should bind a profile named with an apostrophe, check that only its rows appear, that the last row hides the down button, and that a new entry gets SortNo equal to the existing row count.